Once a plain, unencrypted DB source file has been loaded (which brings up the warning), loading an encrypted source file later in the same session behaves as if decryption had failed again. Each new source file should be judged on its own, so that files dropped afterwards are checked correctly.

When a source file is selected, the loader tries `DecryptFile` on it. A module-level `decrypterr` flag records whether that attempt failed. For a plain file the attempt fails, so the flag is set and the user sees the warning. Nothing clears the flag before the next attempt. So after a plain file, a later encrypted file still carries the old failure state, and what the grid reports is probably wrong. The simplest fix is to set `decrypterr = False` right before the `Try` that calls `DecryptFile`, next to the local `decryptOK` reset. I prefer this to clearing the flag in each place that reads it, because the flag should describe only the current attempt. I still need to check where else `decrypterr` is read, to make sure nothing relies on the old sticky value.

The existing test does not yet cover this: it loads a plain file, confirms "Select DB Source File" and then "Warning", and drops a.txt. I'll extend it to clear the grid with `cmbClearDataGrid` and click `MenuItem1` once more on its own. Then it picks the encrypted reference file and asserts that only the "Select DB Source File" dialog appears, with no warning. Finally it drops a.txt again and expects "a.txt Security OK". This checks that no leftover error state carries across loads.